There is no test showing how HwPin's PinNumber behaves once the entity is attached to an OpenAccess StateManager. A plain attachment should leave writes to the property on the local field. Once the enhanced flags are set, writes should go through the manager, and a value the manager replaces should come back through the property. Add a test that pins down both behaviours.

Other tests here already check field numbering. They rely on ManagedFieldCount of a base type, and FieldNumbersContinueTheBaseClassCount probably checks that each persistent type numbers its fields after its base class. What is not covered is the runtime route of a single value property. An HwPin is built with a name and a null parent. OpenAccessEnhancedReplaceStateManager attaches a StateManager, and OpenAccessEnhancedReplaceFlags then switches the instance into managed mode. I want to check that the PinNumber setter respects that two-step handover rather than trusting the field index alone. I compute the field number the same way the other tests do: the managed field count of Identifiable plus 3. That offset is my assumption about where PinNumber sits in HwPin's own fields, and I still need to check it against the HwPin declaration.

The test should pin down three things. First, a Set before the flags are set is not recorded as loaded in the manager. Second, after the flags are set, a Set marks the field loaded. Third, after Replace with a nullable int of 9 and then Evict, reading PinNumber.Value returns 9. The last check proves that reads are served from the manager and not from a stale local copy. Because PinNumber takes an int?, the replaced value has to be passed as int? so it matches the field type. I only add a test; production code should not need to change.